The project-import wizard subscribes to the service proxy's GetProjectsNewCompleted event every time it requests projects, including when a tree node is expanded. It never unsubscribes. Once the form closes, the long-lived proxy still holds the disposed wizard and can keep calling its handler when a late response arrives. The wizard should let go of that subscription when it is disposed.

Right now the wizard reads ServiceManager.Current.Service into a local variable in two places: the initial load and the node-expand handler. Each calls GetProjectsNewAsync and attaches service_GetProjectsNewCompleted, removing it before adding it so there is only one subscription. Because the proxy lives only in a local, Dispose has nothing to detach from. The handler stays on the shared proxy after the form is gone, which keeps the form alive. A response that arrives after closing would then be handled by a disposed control.

I'll turn the local into a field, service, and assign to it in both places. Dispose can then detach the handler when disposing is true and the field is not null. The null case covers a form that closes without ever finding a service. Assigning at each request keeps the field pointing at the proxy we actually subscribed to. That matters if ServiceManager hands back a different instance later, though an older proxy we subscribed to earlier would still keep the handler. ProjectsTree has the same leak and gets the same fix, and its owner needs to dispose the tree. A test should open and dispose the wizard, then raise the proxy's completed event, and confirm the wizard's handler does not run.